Saves written with the old QuestActions format, where the entry holds an object (sometimes a nested one), are not cleaned up properly on load. The leftover text is malformed JSON, so the save is treated as broken instead of continuing where the player left off. Such saves should load normally. Also, deleting all data should clear the saved slots too.

The cleanup loop finds each occurrence of the legacy key and cuts forward to the first comma or closing bracket, adding a trailing comma if there is one. That fits a scalar value in a list. A QuestActions value is an object like {"1":1,"2":1}, though, so the cut stops at the comma inside it and leaves half the object behind. When the entry is the last member of the record, nothing follows it but a closing brace, so the scan can run past the end. The removal also uses Replace, which would delete every identical substring in the record, not just this occurrence. Instead I'll start at the first '{' after the key and count brace depth until it returns to zero. Then I remove that exact span with Remove. I take a trailing comma if one follows. Otherwise I take the leading comma, so a final entry doesn't leave a dangling one.

Separately, the delete-all path only calls PlayerPrefs.DeleteAll. I'll also call DeleteKey for SAVE_ID, SAVE_ID_2 and SAVE_ID_3, which probably also clears the stored copies outside PlayerPrefs; that still needs a look.

A test should build a save with a flat QuestActions object at the start and a nested one at the end, and write it to both PlayerPrefs and the Steam file. After a restart, it should check that BrokenSaveGame is false, the loading bar reads "Continue", and the level is restored.